Loading a histogram plot (for example with a gate) can produce NaN or infinite bin heights when every unclipped bin is empty. It can also throw an index-out-of-range error when the bin range is empty. Such loads should leave the plot usable: no corrupted bins, and no exception.

In the percent-max rescaling, each tmpbins entry is multiplied by newMax / gateMax. gateMax is found by scanning for the tallest unclipped bin, so when all of those bins are zero it probably stays at zero. The division then makes every bin NaN or infinity, and that poisons the plot. Checking gateMax > 0d in the loop condition skips the rescale entirely in that case and leaves the zero bins untouched. I prefer that to clamping gateMax to some epsilon, which would still blow up any nonzero clipped end bins.

In the gate-load branch, Maximum is combined with tmpbins[firstIndex] without checking that firstIndex lies inside the list, so an empty or short bin list throws. I guard that single read with firstIndex < tmpbins.Count. The loop that follows starts at firstIndex + 1 and runs while i < lastIndex, so whether lastIndex can go past Count still needs a look. Tests should cover an all-zero gate load, which should give finite bins, and an empty tmpbins, where Maximum should keep its prior value.